The panel's Height and Width still use the old verbose way of saying where the generated HTML attribute goes: a wrapped nullable built around a long CSS-styles member. The location enum now has a short CSS member. This code should use it so it builds and stays consistent with the rest of the HTML generation. The panel must still fill its host at 100% in CSS.

Right now, in TryGenerateHtmlProperty, the "Height" and "Width" cases set context.AttributeLocation to a nullable built explicitly from HtmlAttributeLocation.CssStyles. They then return GenerateString for "height" or "width" with "100%". The comment explains why: the panel always fills its host through CSS, and the real pixel size goes to the JSON. The HtmlAttributeLocation type has been reworked elsewhere, and the CSS placement is now spelled Css. Assigning the enum value straight to AttributeLocation should work, probably through an implicit conversion to the nullable or because the property is no longer nullable. I will assign HtmlAttributeLocation.Css in both cases and drop the explicit nullable construction.

Behaviour should not change. Both properties still resolve to a CSS entry of 100%, and the default branch still defers to the base class. Other property generators that use CssStyles probably need the same rename, so I should search the project for them. A test should check that Height and Width produce "height: 100%" and "width: 100%" in the CSS style location, whatever the model's pixel size.